Pressing the Eyes1–Eyes3 buttons picks the wrong camera. The first camera in the eyes array can never be selected, and Eyes3 may switch every camera off. Each button should turn on its matching camera, first through third, with no gaps.

Right now the Eyes1, Eyes2 and Eyes3 handlers in Update call changeToEyes with 1, 2 and 3. changeToEyes walks EyesArray from index 0 and enables only the element whose index equals newEyes. Because the array is zero-based, element 0 is never enabled and only ever gets disabled. If the array holds exactly three cameras, index 3 matches nothing, so Eyes3 disables them all. The doc comment even records that index 0 is never chosen, which documents the bug instead of fixing it.

I could subtract one inside changeToEyes. But it is public and takes a raw array index, so other callers probably expect zero-based behaviour. Fixing the call sites to pass 0–2 is cleaner. I'll update the summary comment to match. The sibling script carries the same handlers and comment, so it needs the same edit. A test should check that each button enables exactly the matching camera, and that index 0 is reachable.